The New Year event window does nothing. Its buttons aren't wired, so the three item buttons, the close button and the info buttons do nothing when pressed. The cost labels and the countdown to the event's end stay blank. A bought item still shows its buy button. Players need to be able to see the costs and the time left, buy the items, and see which ones they already own.

Right now every method on the view is an empty body. Listen ignores the callbacks the window manager passes, so the first three buttons, _closeButton and each entry in _infoButtons never call anything. Unlisten clears nothing. SetButtonPurchased, SetCostButtons and SetEndCounter write nothing to the UI. The manager is being filled in to call these: it sets the costs from the settings, marks the bought indices, sets the formatted countdown on Show, and re-marks after a purchase. So the view just has to do what each name says.

Each callback gets hooked through AddListenerHandler. The info buttons need a copy of the loop index in a local, so each lambda passes its own index and not the final value. Unlisten uses RemoveAllListeners on every button, which keeps repeated show/hide cycles from stacking handlers. A purchase is shown by hiding the buy button and activating the matching _purchasedButtons object, with the index used directly. Costs go in as plain integer text.

A test should build the window with real buttons and check three things. The cost text should read the configured value. Pressing the hook button should hide it and show its bought mark. An unaffordable skin should leave its button active.